Every logging method in the logger (Warn, Error, Debug, Fatal, Info) passes the optional exception into the format call for the header line, but the format string never uses that argument. The exception is then written again on its own line. The header call should take only the arguments it actually uses, so that readers and analyzers stop flagging the mismatch and nobody is misled into thinking the header prints the exception.

Each level method returns early when `_level` is below that level's threshold. Otherwise it writes a header built with `string.Format("{0} [X] - {1}", DateTime.Now, msg, ex)`, with the letter matching the level. The format string has placeholders only for indices 0 and 1, so `string.Format` quietly ignores `ex`. Passing more arguments than placeholders is legal, so nothing fails at runtime. The exception is printed separately afterwards: in Error, Debug, Fatal and Info by `Write(string.Format("{0}", ex))` when `ex` is not null. Warn has a comment saying the exception goes on its own line via ToString, though its follow-up write is not fully in view. The extra argument is dead weight. It suggests the exception is part of the header when it is not, and static analysis will likely report an argument-count mismatch.

One alternative is to add a `{2}` placeholder so the exception appears inline. That would print it twice and put a multi-line stack trace into the header, so I'm dropping the unused argument in all five methods instead. Output should be byte-for-byte unchanged, because the ignored argument never affected the result. A test should pin down the exact header text for each level, with and without an exception, and check that the exception's ToString still appears once, on its own line.